The setup wizard's code does not compile against the rest of the project. It calls a bootstrapper application class, and imports namespaces, that the project does not define: the "Icc" names and using directives left over from the earlier ICC naming. The lookups of the client, server and OPC server packages also still use the ICC2012 keys. Those keys probably no longer match the SYTAREX-named package entries, so the wizard would find no packages to show or install. The wizard should build, and should find the client, server and OPC server packages under their SYTAREX names. Its behaviour should otherwise stay the same.

This file holds much of the wizard's view model logic. The operating system check calls ShowMsgBox and then IccBootStrapperUX.Model.Engine.Quit(-1). The pending-reboot check reads the RebootPending variable through IccBootStrapperUX.GetNumericVariable, and can call IccBootStrapperUX.Reboot. Detection goes through the fully qualified Microsoft.Tools.WindowsInstallerXml.UX.IccBootStrapperUX.Model.Engine, with Log and Quit(-1) in its catch. The three accessors for client, server and OPC server data look up installationPackages with the keys "ICC2012Client", "ICC2012Server" and "ICC2012OPCServer", and return null on a miss.

The first three of these do not compile. No IccBootStrapperUX class exists. The bootstrapper application the engine runs is declared as SytarexBootStrapperUX in the Microsoft.Tools.WindowsInstallerXml.UX namespace. That class exposes a static Model property, a static View, and the variable helpers. The using directives for SYTAREX.BootStrapperUX.Model and SYTAREX.BootStrapperUX.Utilities probably name namespaces that do not exist. Even if a Model namespace did exist, it could make the bare Model name ambiguous next to the static Model property. Either way, those directives have to go. I need to confirm that nothing else in this file depends on them.

I could add a thin IccBootStrapperUX shim that forwards to the real class. That would keep two names for one thing, though. Renaming every reference to SytarexBootStrapperUX is simpler and matches the class the engine actually loads. The fully qualified Microsoft.Tools.WindowsInstallerXml.UX.SytarexBootStrapperUX.Model.Engine form resolves because Model there is the static property on that class. I keep both the short form and the fully qualified form exactly as each call site has them now, and change only the class name.

The package keys need the same treatment. The package-list code in another file switches to "SYTAREX2012Client", "SYTAREX2012Server" and "SYTAREX2012OPCServer". The three accessors here must use the same strings, or the summary and the install plan would disagree about which packages exist. I still need to check that installationPackages is really filled with these ids from the bundle manifest. A mismatch would not fail loudly: the accessors would just return null, and the wizard would quietly find no client, server or OPC server package to show or install. Some names stay as they are. The feature enum values such as InstallFeatureData.FeatureIds.ICC2012Server and the "ICC Installation" message captions are separate names, and renaming them is not part of this work.

Other files need matching edits. The event handlers drop the using for Microsoft.Tools.WindowsInstallerXml.UX.IccBootStrapperUX.Model. They also replace the ICC.BootStrapperUX.ViewModels qualifications with the plain InstallFeatureData. Result.Reload becomes (Result)104, because this BootstrapperCore's Result enum has no Reload member. The remaining Engine.Quit, Elevate, GetNumericVariable and SetStringVariable calls elsewhere switch to SytarexBootStrapperUX as well. Exit codes stay the same everywhere: -1 for an incompatible system or a detection failure, -5 on cancel during elevation, 0 on normal completion.

Testing starts with a clean build of the whole bootstrapper UX assembly. Beyond that, a test should confirm that, with the bundle's packages loaded, the client, server and OPC server accessors return non-null data and agree with the summary component list. It should confirm that a nonzero RebootPending still short-circuits the pending-reboot check to true. It should also confirm that an incompatible operating system still shows the message and quits with -1.